In the EventInfo deserializer, the local that holds the type read from the stream is named `style`. The name says nothing about what the value is, which makes the lookup and the error message harder to read. The ask is a name that says it is the event's declaring type, with behaviour left exactly as it is.

Deserialize reads a Type from the deserializer. It then reads the event name as a string and calls GetRuntimeEvent with that name on the Type. If the lookup returns null, it throws a SerializationException reading "Can't find event <name> on type <FullName>". Otherwise it casts the EventInfo to T. The local that holds the Type is called `style`, which is unclear. The value is really the declaring type, so I'm renaming it to `declaringType` in all three places it appears: the assignment, the lookup and the message.

This is only a rename. The read order, the exception type and the message text stay the same, so the serialized format doesn't change. No dedicated test is needed. The existing round-trip tests for events, and the case that checks a missing event throws with the type name in the message, should still pass. The same kind of cleanup is being done on other opaque locals in the serializer and converter code, so I'm keeping the names consistent with those.